The test scene builder sets up the assassin mission with one gangster and a single bystander. The timer-bomb mission gets only the blast target and no enemy or crowd list. The mission tests cannot check what happens when a crowd member is harmed during the timer-bomb mission, and they cannot check the assassin mission with more than one bystander. Both missions should guard the same gangster and a crowd of at least two bystanders, so each mission's handling of its enemy and crowd lists can be tested.

Right now the scene creates a gangster and one bystander as inactive AI pedestrians. Mission 8, the GenericAssassinMission, gets "enemyList" holding the gangster and "crowdList" holding only the bystander. Mission 9, the GenericTimeBombBlastMission, only gets "m_BlastObj", so its enemy and crowd fields are left at whatever the component defaults to. A test cannot show that killing a crowd member fails the bomb mission. It also cannot show that the assassin mission watches every bystander and not just the first.

I'll add a third pedestrian, "Passerby", built the same way as the bystander except for a male visual type: not hostile, same bleed, placed at V(8, 0, 45), and deactivated like the others. Then I'll build one crowd array holding the bystander and the passerby and pass it to both missions. The bomb mission will also get the gangster as its enemy list. I'm sharing the pedestrians instead of spawning a second set because only one mission runs at a time, and I'll note that in a comment. The assassin mission text becomes plural, "spare the bystanders". Any test that matches that text needs updating.

Whether the bomb mission actually uses enemyList and crowdList needs a look in its source. Its activation probably switches the listed pedestrians on, as the assassin mission likely does. Tests should pin down a few things. Killing either bystander fails mission 8, and so does killing the passerby specifically. Harming the crowd fails mission 9, which then shows the failed panel and offers the same mission again. The gangster reappears correctly for mission 9 after mission 8 has run.